The reporting drop-downs and saved report settings are out of step with each other. Fax status reports offer grouping by line and detailed fax line reports offer grouping by status; it should be the other way round. The date-range scope and the one-time schedule frequency are also named differently in different parts of the portal. As a result, a custom date range a user picks may not be recognised when it is validated, saved or reloaded. Each report should offer the grouping that fits it, and a chosen date range or one-time schedule should survive the round trip.

This helper builds the select lists for the reporting pages. It also loads a user's saved report defaults. The scope list adds a "custom" entry from `ScopeType.Custom`, labelled with `ReportingStrings.ScopeType_Custom`. The frequency list starts with `FrequencyType.Once`. When user settings are read, the from and to date strings are filled only when the saved scope type is `ScopeType.Custom`, and are left empty otherwise. The report controllers use a different name for the same idea. One compares the posted scope type against `ScopeType.DateRange` when it validates dates and builds the `Scope`. Another already uses `ScopeType.SelectedDateRange` when it loads a saved report. Three names for one scope is the root problem. The enum member is probably meant to be `SelectedDateRange` everywhere, so I will move this file and the validating controller onto that name rather than add aliases.

The scope label can stay as it is. The user still sees the same "custom" text from `ScopeType_Custom`. Only the value behind it changes to `(int) ScopeType.SelectedDateRange`, so the posted id now matches what the controller validates against. The same applies to frequency. The one-time entry keeps `lblScheduleOnce` as its label, but its value comes from `FrequencyType.OneTime`. That is probably the member name the rest of the scheduling code expects, though the other uses of frequency still need a look to confirm it.

The grouping bug is a plain swap in `GetGroupByItems(ReportType, string)`. Fax status reports get All, Day, Week, User and Line. Detailed fax line reports get All, Day, Week, User and Status. A status report should group by status and a line report by line, so I exchange the final entries. The doc comment describes the current wrong pairing, so it flips too. I will leave the first branch alone, with its plain All, Day, Week, User list, and the empty result for any other report type.

On edge cases: the list builder adds every item with Selected false and lets a later call pick the selected one. A saved selection that names a grouping the report no longer offers, such as Line on a fax status report, will therefore match nothing. The page will not show the stale value. On loading settings, the date strings dereference `DateFrom.Value` and `DateTo.Value` only under the selected-date-range check. After the rename, that check should line up with what the controller stores: it creates a `DateRange` only for that same scope type.

Other code must move with this. The controller that validates `ScopeDateFrom` and `ScopeDateTo` needs both of its comparisons switched to `SelectedDateRange`. Otherwise a custom range is never validated or stored. The saved-report loaders currently set `GroupById` straight from `report.ReportType`, which mixes two enums. They should go through a mapping from report type to group-by, so the reloaded selection matches the corrected lists. The archive export also needs its file name formatted with the category and the dates, instead of passing the raw format string.

Tests should pin down these results. `GetGroupByItems` returns Status, not Line, for a fax status type, and Line, not Status, for a detailed fax line type. Any other type still gets an empty sequence. The scope list includes the selected-date-range value under the custom label, whether `itemsToInclude` is empty or names it explicitly. The frequency list includes `OneTime`. Loading settings with a selected-date-range scope fills both date strings, and any other scope leaves them empty. Finally, a round trip through the controller should keep a chosen custom date range.